The early-payment-discount dialog under the company's accounts opens empty. The company's payment terms pass it the company and a callback to refresh their discounts after a save, but the dialog never picks these up or loads that company's discounts. It should load them.

Today this view model has no Refresh override, so the parameters the payment terms send when opening the dialog go nowhere. _companyId and _onSave are never set, and DiscountCollection is never built, so nothing lists the discounts and saving cannot notify the caller. Sibling dialogs being changed alongside, such as covered ports and the oil grade list, read an object[] in Refresh. I'll follow the same pattern: the company ID at index 0 and an Action at index 1.

If the parameter isn't an object[], I keep the previous _companyId and _onSave and still rebuild the collection. That way a plain refresh reloads the same company. I create a new CommonEarlyPaymentDiscountCollectionViewModel with RaiseCommandChanges so CanSave stays current, then call Refresh on it. A test should check that opening with a company loads that company's discounts, and that a save calls the passed callback.